The CCX meter handler misbehaves in two ways. When it is set up on a port that is not RS232, the failure comes later as a null reference rather than at construction with the intended error 150995013. And the read loop almost never resets the meter, even when the current hour is old, because the age check on the current hour compares in the wrong direction. Both should behave as intended.

In the CCX constructor, the check on _Port creates a logger.UEG_Exception(150995013) but never throws it. With a non-RS232 port, execution goes on, _Port as Port.RS232 yields null, and the next line dereferences _RS232.SerialPort. The fix is to throw the exception so the intended error code reaches the caller. I could instead guard the later uses of _RS232 against null, but the code plainly means to reject the port, and failing early is clearer. A test should build a CCX with a non-RS232 port and expect UEG_Exception, not a NullReferenceException.

In the reading loop, ReInitialisation starts true and is cleared when ListeDonneeLigne[0].Heure minus DateTime.Now is 15 minutes or less. A past hour gives a negative difference, so the reset is suppressed nearly every time. Reversing the subtraction to DateTime.Now minus Heure keeps the reset only when the hour started more than 15 minutes ago. The 15-minute limit stays inclusive. An empty list still leaves ReInitialisation true. A Heure in the future gives a negative value and still blocks the reset. Tests should check 10, 15 and 20 minutes in the past.